When a user selects part of a page range in a text box and types a character the page-range filter rejects, the filter undoes the typing but the selected text disappears too. For example, selecting "3-5" and pressing a disallowed key leaves the box without "3-5", so the user loses input they never meant to delete. A rejected keystroke should leave the box exactly as it was before, with the replaced selection back in place. The filter is shared by several text boxes, and the fix must work for each of them separately.

Right now OnTextChanged rebuilds the text it falls back to by taking the current text and removing the AddedLength characters at the change offset. That works for a plain insertion, but when the insertion replaced a selection the TextChange also has a RemovedLength, and the characters it removed no longer exist anywhere the handler can see. TextChangedEventArgs reports only lengths and offsets, not the removed content. So newTxt comes out shorter than the text before the edit, and the selection is silently lost.

To get the removed characters back I need the text as it was before the event. The filter instance is attached to many boxes through its add-handler method, so one field cannot hold that. A Dictionary would keep every box alive as long as the filter lives. A ConditionalWeakTable keyed by TextBox ties each snapshot to its box's lifetime. It has no update-in-place method, so a small helper reads the old value, removes it, adds the current Text, and returns the old one. I seed the snapshot when the handler is attached. I swap it at the very top of OnTextChanged, before the IME early return and the other skips, so that composition updates and the filter's own rewrites still refresh the snapshot. Then, when addedLength and RemovedLength are both positive, I insert previousTxt.Substring(start, RemovedLength) back at start. The check that start + RemovedLength fits within previousTxt.Length keeps a stale snapshot from throwing, and a missing snapshot falls back to today's behaviour.

The other filters have the same flaw, so ByteInputFilter and both MultiByteFilter variants get the same snapshot-and-restore logic. A test should select a range such as "3-5" in "1,3-5", type a rejected character, and expect "1,3-5" back. It should also check that two boxes sharing one filter keep separate snapshots, and that a plain insertion with nothing selected is undone as before.